The project time counter saved with a file overcounts. Each save adds all the time since the project was opened, so saving twice counts the first stretch twice. Resetting the counter to zero does not help either: the next save brings back the whole session's time. The saved counter should show the real time spent on the project, counting each interval once. After a reset it should start again from nearly zero.

Today, before each save, the save, save-as and close-confirmation paths all take the counter from `facade.getCompteurTemps()`. They add `DateTime.Now.Ticks - heureOuverture` to it and store it back. Nothing ever moves `heureOuverture`, so the span always starts at the opening time. A second save adds that span again on top of a counter that already holds it. The "Remettre le compteur de temps à zéro" command has the same root cause. On a Yes answer it calls `setCompteurTemps(0)` but leaves the clock alone, so the next save adds the full session again. The fix is to treat `heureOuverture` as "last point already counted". I set it to `DateTime.Now.Ticks` right after each accumulation, and again when the reset is accepted. Any other answer to the reset dialog must leave both the counter and the clock unchanged. I could instead subtract what earlier saves already added, but that needs extra state. Moving the clock keeps the existing formula as it is. The close-confirmation save needs the same one-line restart so all three paths stay consistent.

For the tests, the first project test saves with save-as and then clicks "Enregistrer". The stored counter must stay within 10 to 11 minutes, not roughly double that. The reset test backdates `heureOuverture` by 135 minutes and accepts the reset. A save-as afterwards must then store a counter between 0 and one minute.